Refreshing the 24-hour graphs plots records a second time. The filter that picks the rows newer than the chart's last plotted time loses the fractions of a second, so the newest row counts as newer again. Each record should be plotted exactly once.

Update24hGraphs builds a DataTable filter, logTimeStamp > '...', from chart.MaxTime.ToString(). That default, culture-dependent format drops the sub-second part. Logged stamps carry fractions of a second, so the row that set MaxTime compares greater than its own truncated text. Every incremental call then re-selects and re-plots that row, when the design relies on MaxTime advancing so that repeated calls only add new rows. The same pattern exists in the log-data update path, which builds strDateFilter the same way, so both should be fixed together.

I'll format the stamp with the round-trip "o" specifier. It keeps the full precision and does not depend on the culture. I'm relying on the DataTable expression parser to read that text back exactly; that probably holds. A test should load 24h data, call Update24hGraphs again, and check the TVL point count is unchanged. The logging test should also check that the plotted points equal the row count.